The design screen's message view has to stay in step with the beam's supports. With only one simple support it should warn that the beam is unstable. Once a second support makes the beam stable, the warning should go away. If every support is deleted, it should ask the user to add a support to the beam. Today this behaviour is not checked, so it could silently drift out of sync as supports change.

The message view sits in the design screen's content scroll view next to the DesignBeamView. What it shows seems to depend on a calculation that runs off the main thread. That calculation then asks for a layout through the main-thread queue. So a test can't paint the view once and read it. It has to drain Foundation.MainThreadQueue, paint the message view into an SvgGraphics of its frame size, and treat a hidden view as showing nothing. It repeats this until the expected text appears or about five seconds pass, and then returns whatever was shown so the assertion gives a readable failure. A null target means "expect empty", which covers the stable case.

The steps follow the support count. First, the default design with one simple support should say "The beam is unstable". Next, addRightSupport adds a second support and the message should go blank. Last, I select support "A" and the right support in turn, press delete and repaint, and the message should read "Add a support to the beam." I'm reusing the existing helpers (openDesign, tap, on, paint) rather than building new ones. A real keyboard delete is the path a user takes, so the test goes through it too.